After buying coins from inside the energy purchase popup, the energy purchase that follows does not reliably handle the coin info popup. It can stay open or be left unhandled. The info popup should be dealt with whenever the follow-up purchase finishes. The same flow in the helper, roadblock and booster popups has this problem too.

Today `OnCoinPurchaseCompleted` calls `PurchaseEnergy()` first. Only when the returned status is `Purchased` or `WaitingForServer` does it store `infoPopup` in `coinBuyInfoPopup`. If `PurchaseEnergy` completes at once, its success path (probably `OnPurchaseSucceed` or something it calls) runs before the field is assigned. Anything there that reads `coinBuyInfoPopup`, to close or update the info popup, then sees null or a stale value. So the assignment has to happen before the purchase call, not after it. Checking the status afterwards cannot fix the ordering, so I assign `coinBuyInfoPopup` unconditionally and then call `PurchaseEnergy()`, ignoring its return value.

One edge case is that the field is now set even when the purchase fails. I still need to check whether the failure path clears or ignores `coinBuyInfoPopup`, so it doesn't go stale. `GameHelperContent`, `RoadblockContent` and `BoosterBuyPopupContent` have the same pattern and get the same reordering. A test should cover a coin purchase followed by an immediately successful energy purchase, and check that the success handling sees the info popup.